The menu tests and their file header lead with job codes such as "J2_J3_", "J20_" and "J25_J26_J27_", and the header lists ranges like "J2-J7, J12-J29". These codes mean nothing to anyone reading the test list or a failure report. They clutter the names, and they can drift from whatever list they once pointed to. The stage-play tests' header cites codes the same way. I want every test named only for the behaviour it checks, and both headers to describe their coverage in words. The same tests should still run with the same bodies.

Every [Fact] in the menu test class has a name that starts with one or more job codes followed by a readable description. Examples are J2_J3_FirstLaunchCreatesTheSaveAndTheSecondCountsALogin, J13_AConsumableIsRefilledWithGems and J25_J26_J27_TrackingAnalyticsAndNotificationsReachTheirStandIns. The file's opening comment also says the menu jobs are "(J2-J7, J12-J29)". The header of the stage-play tests works the same way, citing "J8-J11" and "J29's in-level tutorials". The bodies already read clearly through HostGame.Launch, HostGame.Do and the asserts, so the codes add nothing for a reader.

The trouble is that the codes are probably references into a job list kept outside the tests. Nothing in the test code explains them. A failing test called J7_AStageIsNotSoldWithoutTheMoney tells a reader no more than AStageIsNotSoldWithoutTheMoney does, and it hints at a document they may not have. The codes also fix a numbering in place. If that list is ever renumbered or split, the names become misleading, and the headers' ranges become wrong at the same moment.

I could keep the codes in some other form, perhaps as a trait on each test or as a trailing comment, so the mapping survives. The headers already list the codes as ranges, which suggests that was the original idea. But keeping them means the same upkeep in a different place, and nothing in the tests depends on them. So I drop them entirely. Each name keeps the descriptive part that is already there, and the headers say "the menu jobs" and "with the in-level tutorials" instead of codes. I leave the bodies alone. This change is about naming only.

I checked the renames for clashes, since two tests used to share a code. The two J20 tests become AnUnpaidPurchaseGrantsNothing and APaidPurchaseRefusedByTheServerGrantsNothing. J6_J7_SelectAndBuyAStage and J7_AStageIsNotSoldWithoutTheMoney also stay distinct once the prefixes go. The compiler would reject duplicate method names anyway, so a clash could not slip through. Names that carried several codes, like the J2_J3 and J25_J26_J27 ones, lose the whole prefix in one piece and do not keep part of one. IntroTutorialRunsToItsEnd, which was J29, sits in this class, while the stage file's header also mentions J29's in-level part. After the change neither place refers to the code.

Something that still needs a look is any place that picks tests by name. A CI filter, a run script or notes that grep for "J20" or similar would silently match nothing after the rename. I should search the project for the old prefixes before I finish. The other file's header comment changes along with this one so the two stay consistent. I should also check that file's test names in case they carry J8 to J11 prefixes of their own.

No new behaviour needs pinning down. What matters is that the suite still finds and runs the same number of tests with the same outcomes, now under the plain names. A run before and after should list the same facts and differ only in their names. If any test shows up as missing, a name filter somewhere probably still points at an old code.